A build's page in BuildMaster cannot show what the ProGet server knows about that build. The ProGet::Scan operation records a ProGet project and version on the build, but nothing reads back the packages ProGet recorded for that project and version, their compliance results, or the issues (vulnerabilities, licence problems) ProGet raised on them. Users want to see this on the build itself, with links through to ProGet's page for each package. A build that was never scanned, or that the server does not know, should show nothing rather than an error.

The ProGet API client can list feeds and filter them to docker feeds, and it builds its requests through CreateRequest against its base address. It has no calls into the SCA API. The build data model needs three things from this client: the build for a project and version, the issues on that build, and a link to the server's page for a package URL. So I am adding GetBuildAsync against api/sca/builds, ListBuildIssuesAsync against api/sca/issues, and GetPackageViewUrl, which resolves "purl?purl=" plus the escaped purl against baseUri. I escape project and version with Uri.EscapeDataString, because versions and project names can contain characters that would break the query.

Both calls share a small GetJsonAsync helper. It creates a client with SDK.CreateHttpClient, sends the GET through CreateRequest, and returns null on a 404. Any other failure status throws through EnsureSuccessStatusCode, and a success body is parsed with JsonNode.Parse. Treating 404 as "no such build" lets the model show nothing for a build the server doesn't know, without catching exceptions. GetBuildAsync returns null unless the body is a JsonObject. ListBuildIssuesAsync treats a missing or non-array body as empty and skips entries that are not objects, which is why it needs System.Linq for OfType. The JSON mapping stays in the ProGetBuild and ProGetBuildIssue Read methods next to the types. A null purl becomes an empty string in the view URL, so that call never throws.

Worth testing: a 404 on the build yields null, and an issue list that is a non-array or mixed array yields only the objects. The purl parsing itself is already covered by the PackageUrl tests.